The ClientMaster code in the FenraTo namespace still pulls in old LD, LDAddon and SolvoRa namespaces it no longer needs or should not depend on. These stale using directives block a clean build of the module on its own. They should go so the module stands by itself.

This file starts with a block of using directives from the old namespaces. The leftovers are LDAddon.WpfControlLibrary.DockAndOptions, LDLogger, LDAddon.HelperMsgBox, SolvoRa.Report, LDAddon, LD.Helper, FenraTo.ClientMaster.Model and FenraTo.BusinessLogic. The code now lives in FenraTo.ClientMaster and relies on Model and DevExpress, which stay. If those assemblies are no longer referenced, the old imports stop compilation, and even where they resolve they are dead weight. So I drop them and keep the System, DevExpress and Model imports. I don't add aliases or shim namespaces, because that would only keep the old coupling alive.

The neighbouring files get the same cleanup. One catch is string checks on type names, which now need to read "FenraTo.ClientMaster.ClientInformation" instead of the LDMain name. Another is FormName references moving from Model to FenraTo.ClientMaster. In this file I still need to look at whether any remaining identifier, such as a message-box helper, a logger call or a report type, came from a removed namespace. If one did, the body needs a local replacement. The check is simple: the project compiles, and the report and print paths still work.